In the service management code, the backing field for the non-blocking monitor-cycle flag is named with a capital letter after the underscore. Neighbouring private fields use lower camel case. The field should be renamed to match that convention, with no change in behaviour.

The field `_IsNonBlockingMonitorCycleExecuting` sits right next to `_isRequestedMonitorCycle` and `_licenseInfo`. Both of those use an underscore followed by lower camel case, so this one stands out. Its only reader and writer shown here is the `IsNonBlockingMonitorCycleExecuting` property, which has a public get and a private set. The property name stays as it is, so callers are unaffected. I'm renaming only the private field and both of its uses in the property accessors. I'm doing it by hand rather than with a broader rename tool, so the public property name isn't caught up in the change.

C# is case-sensitive, so any other reference to the old spelling elsewhere in this file would break the build. I still need to search the file for stray uses, for example direct assignments that bypass the property. The same cleanup pass is also fixing misleading local names in a related file. No behaviour changes. A successful build plus the existing tests on the monitor-cycle flag are enough; no new test is needed.